The masked date/time input control mishandles some entries. A field typed as TimeHHmmss shows a mask with four digits in the seconds position, so full times cannot be entered cleanly. DateTime fields return DateTime.MinValue for valid entries depending on whether a space sits between the date and time digits. Two-digit years like "05" are not expanded to the current century. A four-digit year such as "0050" is wrongly turned into a current-century year. Users need these entries to come out as typed.

In the mask setup, DataType.TimeHHmmss gets "00:00:0000". That is hours, minutes and then a four-digit seconds block, which makes no sense for a seconds field. It should simply be "00:00:00". For DateTime the mask is "00/00/0000 00:00". The parsing method, though, calls DateTimeTryParse with the exact format "ddMMyyyy HHmm". So the raw value only parses if it has exactly one space at that spot. I remove any spaces from the value and parse against "ddMMyyyyHHmm", so the result no longer depends on how the separator came through.

The two-digit-year logic is the subtler bug. Both the date handler and the date-time handler decide "two-digit year" by checking year.ToString(culture).Length == 2 on the already-converted integer. That tests the numeric value, not what the user typed. "05" becomes 5 and is never expanded. A typed "0050" becomes 50 and is expanded to the current century. It also builds the new year with FormaterUtils.FormatInteger(year), which probably does not zero-pad, so a single digit would give a three-digit year. I base the check on the typed text instead. In the date path that means str.Length == 6. In the date-time path it means the trimmed four-character year slice has length 2. I pad with PadLeft(2, '0'). I also require year > 0, so "00" is still not expanded.

Tests should pin down several things. The TimeHHmmss mask should be "00:00:00". Date-time values with and without the space should parse to the same DateTime. A date entered with year "05" should land in the current century's 05. Year "99" should also get the current century, not a sliding window. A four-digit "0050" should stay year 50, or fail later validation, rather than being rewritten.